This control no longer builds against the reorganised shared code: the general definitions it relies on now live as a class inside the PanelAnchise namespace, not in a separate namespace of their own. The control also still carries the old "Talmenex" brand in the names of its horizontal image list and its evacuation button, while the product line is now Inim. I want the control to compile again and its internal names to reflect the current brand. The EVAC button should keep working exactly as before: same caption, shown only in IAS mode with the scenario panel.

Today the file pulls in the shared types with a plain using of the AnchiseGeneral namespace. The other pages in the project now reach the same types either as AnchiseGeneral.Tag_RAM_Globale or through a static using of PanelAnchise.AnchiseGeneral, so AnchiseGeneral is a class nested in our own namespace. A plain namespace using of it no longer resolves. The lightest fix that keeps every unqualified reference in this file compiling is the static using, the same form the voice-message form takes. Qualifying each use by hand would touch far more code for no gain.

The control also declares imgLST_Talmenex_H and btnTalmenexEvac. The new loop-current page already names its image list imgLST_Inim_H, so I am renaming both members to the Inim form for consistency. The button's runtime behaviour must not change. It becomes visible together with pnlScenario when _Main.ModalitaIAS is set, is hidden with it in the else branch of the enclosing check, and takes its text from string 120 of group 511. Every other reference in the file has to follow the rename, and the layout code probably wires up the field and its Click handler, so those need a look too. If a resource or handler name still carries the old brand, I have to decide whether to rename it as well.

I am also dropping the private static Logger field. The NLog using stays, so I need to check whether anything in the class still logs and where that logger then comes from, probably from a shared one. A build is the main check. After that, a quick run should confirm that the EVAC button still appears only in IAS mode, next to the scenario panel, with its localised caption, and that the horizontal image list still shows its icons.